In the download view's right-hand quick toolbar, the pause button's field and its click handler are spelled "rptDwon" instead of "rptDown". The restart button's click handler has the same misspelling. Every sibling control, including rptDown_Start, rptDown_ReStart and rptDown_Del, uses the correct prefix. That makes these members hard to find by search or autocomplete, and it invites new code that references the wrong name. The misspelled names should be corrected so the toolbar follows one naming convention. The buttons must behave exactly as before: same labels, same click actions, same enable/disable rules per task state.

The pause ToolStripButton is declared, constructed, added to rptDown_ToolBar and labelled "暂停" under the field name rptDwon_Stop. Its Click event goes to rptDwon_Stop_Click, which only calls DownWorks_Stop. The restart button itself is correctly named rptDown_ReStart, but its Click handler is rptDwon_ReStart_Click, which calls DownWorks_ReStart. In the form code, the state switch toggles rptDwon_Stop.Enabled alongside rptDown_Start, rptDown_ReStart and rptDown_Del. It disables the button in three branches and enables it in two. The misspelling is purely in identifiers. No behaviour depends on it.

I'm renaming rather than adding a wrapper or alias. The members are private, so nothing outside the form class should reference them. A straight rename is the only option that leaves one clear name. Because the form is split across the logic file and the designer file, the rename has to land in both places at the same time. In the designer that means the declaration, the instantiation, the entry in the Items.AddRange array, the section comment, and the two Click subscriptions. In the logic file it means the two handler method names and all five Enabled assignments in the switch. If any one of these other than the section comment is missed, the form won't compile, so the compiler does most of the checking. The one silent risk is a stale reference in a resource or designer serialization file that the compiler doesn't cover. I'll grep the whole project for "Dwon" afterwards to be sure. The .resx probably doesn't key on this name, but it still needs a look.

There's little logic to test. A build is the main check. After that, a quick manual pass should confirm that pause and restart still fire DownWorks_Stop and DownWorks_ReStart, and that the pause button's enabled state still follows each task state in the switch exactly as before.